The IO-system calculation reads the device's supply-voltage property through an extension-method call on the device. Related calculation code is moving to explicit static helper calls for graph properties. This spot should follow the same pattern so the codebase stays uniform. The voltage check must behave exactly as it does now.

Right now the code decides whether a device runs at standard voltage by calling device.GetStringPropery("SupplyVoltage230V277Vac") and comparing the result with "Ac230". Only that exact value counts as standard. Any other value, or a missing one, selects the non-standard curve. The rest of the code uses the result together with the maximum temperature and the POM power capacities to compute how many POMs lie above the diagram. In the Dc24Volt calculator, the same kind of extension-style and fully qualified calls are being replaced with GraphPropertiesHelper, DeviceHelper and NetworkHelper static calls. I'll switch this read to GraphPropertiesHelper.GetStringPropery(device, ...) to match.

This should be a like-for-like call. I still need to check that the static helper returns the same string and the same null for a missing property, so the == "Ac230" check keeps its meaning. I also need to check that the file still has the using directive that makes GraphPropertiesHelper visible. A test should pin down three cases: "Ac230" gives the standard curve, and both a different value and an absent property give the non-standard one.